Destructible meshes misbehave. After damage, chunk removal runs on a thread-pool worker, so it races with the main thread and touches Unity objects off the main thread. Chunk physics is not set up on initialization when rigidbody data exists. There is also no way to build a chunk set from the child mesh filters of an authored object. Demolition should run deterministically and work for prefabs assembled from child meshes.

Today the hit handler applies impulse forces to separated chunks' rigidbodies and then queues RemoveChunks(true, seperateChunks) through ThreadPool.QueueUserWorkItem. That work mutates the chunk list and probably rebuilds meshes and colliders, while the main thread may still be reading the same state. Unity's mesh API is main-thread only, so the removal can fail or interleave unpredictably. Locking would not fix it because the Unity calls themselves must stay on the main thread, so I call RemoveChunks synchronously. The map builder's MapMesh constructor has the same thread-pool pattern; making it synchronous too keeps generation consistent. Its UpdateMesh and UpdateCollider should also clear the render and collider meshes only when the version actually advances, instead of wiping them every call.

In initialization, after OnValidate, I call RecalculateChunkPhysics when rigidbodyData is set, so chunks have physics before the first hit. I also add BakeChunks. It clears the chunks, builds a MeshChunk for every child MeshFilter (including inactive ones) except the object's own filter, using each filter's sharedMesh bounds, and then merges them. A child filter with a null sharedMesh would throw, and that needs checking. Tests should cover three things: removal is finished when the hit call returns, baking skips the root filter, and the chunk count matches the number of child filters.